In the macOS agent's last-reboot property, the names for the sysctl arguments and the parsed number say "uptime", but `kern.boottime` returns the moment the machine booted, not how long it has been up. The names should describe what the values actually hold, so readers don't misread the arithmetic. Behaviour must stay exactly as it is.

Right now `LastReboot` runs `/usr/sbin/sysctl` with `-n kern.boottime`, finds the text between "sec = " and ", usec = ", and parses it with `Int32.Parse` into a local called `uptime`. It then subtracts that many seconds from the time elapsed since the 1970 epoch. The parsed value is a boot timestamp in seconds since the epoch, and the result of the subtraction is the real uptime. Calling both the argument constant and the parsed local "uptime" inverts their meaning and makes the return expression look like it subtracts uptime from now.

I'll rename the constant to `boottimeargs` and the local to `bootTime` and leave the parsing and arithmetic alone. This is purely a naming fix, so the output must not change. A test should feed the sample sysctl output format through the parsing and check that the returned span equals now minus the boot epoch. Any other references to the old constant name, and similar "uptime" naming in related files, probably still need a look.